The UI manager only learns about UI roots that exist under it when it first wakes up. A root or element added later, for example from a scene loaded additively or a prefab instantiated at runtime, can never be found by type, and looking up a root by its pooling parent type returns nothing. This breaks features that add UI after startup. Lookups should also find roots and elements that appear after the manager woke, without callers having to register them by hand.

Right now Awake gathers every UIRoot under the manager with GetComponentsInChildren, including inactive ones, into the roots list, and never updates that list again. The element lookup first checks elementCache, then asks each root's Find<T>, caching the first hit. GetRootFromType walks the same list. So anything parented under the manager after Awake stays invisible to both, and if a root was destroyed, its dead entry stays in the list and is only skipped by the null checks. I also suspect each root's own element list is built once, so new elements under an existing root are missed too.

I want one routine that drops destroyed roots, adds any new UIRoot children, and tells every root to collect its elements again; Awake then calls that routine too. Lookups stay cheap on the normal path: search the cached roots first, and only on a miss collect once and search again. I split the search loop into its own helper so the retry is easy, and cache only at the end. GetRootFromType gets the same two-pass shape. Rescanning on every call would be simpler but costs a hierarchy walk per lookup, so I avoid it. A miss that stays a miss still pays for one rescan each call, which is acceptable.

UIRoot needs a public Collect method that rebuilds its element set without duplicates; I still need to look at how Find is backed there. Tests should check three things: a root added after Awake is found by GetRootFromType, an element added under an existing root is found by type, and a destroyed root is removed from the list rather than breaking lookups.